The shop item upgrade handler and the title screen's shop loading code need to compile cleanly alongside the reworked shop data code. After an upgrade, the bought item must still show its new level, next cost and attribute values.

In the upgrade response handler, I parse the item SN, level, costs and attribute values from the JSON. I then look up the item with ShopDataList.GetItemData, which searches ItemList by SN. If the item is found, I write Level, Cost (the next upgrade cost), Value and NextValue onto it. The local holding that item is called `data`. Probably the enclosing scope now also has something called `data`, such as a callback parameter or an outer local. C# does not allow a nested local to reuse that name, so the plain name has to go.

I could rename the other `data` instead, but it is probably shared across many handlers. Renaming only the short-lived local to `data_` is the smallest and most consistent fix, and TitleUICtrl gets the same rename in its loops. Behaviour stays the same, including the null check when the SN is not in the list. A test should confirm that an upgrade response updates the four fields on the matching ShopBuyItemData. It should also confirm that an unknown SN changes nothing.